The proforma invoice form, and the quotation form alongside it, each keep several fields for the same thing across their partial class files: two or three database connections and connection strings, more than one particulars table, separate price-category values and separate document-number values. It is easy for a handler to read one copy while another handler writes a different copy. Then the reminder, the price-level label, the grid or the cleanup on close can act on stale or never-initialised state. Each form should have exactly one source of truth for each of these.

Today this part of ProformaInvoiceForm declares its own maindbstr and maincon, a doctable that backs ItemsGrid, a docid, a clientaccount for the price level, and a docrowsdeleted table. The client-lookup part of the same class declares yet another ConString, Conn and DtParticulars. Elsewhere in the class, sqlcon, consString, dtCloneTable, _documentNo and PriceCategory probably already exist and are the ones the rest of the form initialises and uses. The reminder handler passes docid to DashboardForm.DocumentNumber. The price link writes clientaccount. Quotation loading opens maincon, fills doctable, and reads particulars through maindbstr. Any of these may be a copy that nothing else keeps up to date.

The cause is duplication inside one partial class, not wrong logic. I don't want to add syncing code between the copies. I want to delete the duplicate declarations and point every use at the single surviving member. That means sqlcon and consString for data access, dtCloneTable for the particulars grid, _documentNo for the reminder, and PriceCategory for the price level. Removing the fields also makes the compiler show every remaining reference, so I can't miss a stray one. QuotationForm gets the same treatment in its own files: ParticularsTable, _itemsTable and _detailsTable give way to dtItems and sudho, _connection to sqlceConn, _priceLevel to priceCat, _subTotal and _shippingAmount to SubTotal and ShippingAmount, _defaultOption to vatMethod, and _quotationNumber to _quotationId.

Merging the connections does carry one real risk. maincon and Conn used to be separate objects, so one being open never made the other throw. Now the client-lookup code, the quotation loader and the item-type query all share sqlcon. The comments still hold that sqlcon must be closed on entry where it is opened, and that the item-type query neither opens nor closes it. I need to check every call path, so that nothing opens sqlcon while another routine still has it open. The particulars read keeps its own Using connection built from consString, so that part stays independent.

ReleaseResources needs a look of its own. docrowsdeleted goes away, and the cleanup then clears dtcurrencyradiotext and disposes dtCloneTable. I have to confirm both are assigned on every path that reaches close. Otherwise closing the form throws a NullReferenceException. The row-removal path keeps its behaviour on the new table. It deletes at TransactionCount, renumbers Id from 1 in row order, and rebinds ItemsGrid. The caveat in the comment still applies: renumbering by index only works while deleted rows are in the Added state and leave Rows.

The Rows.Add call in the quotation loader still depends on dtCloneTable's column order matching the argument order. The CInt and CDec conversions still throw on an empty ItemId or SalePrice. I should verify that dtCloneTable has the same schema doctable had before, probably including Id, cess and the UI unit columns.

Tests should cover several things. Loading a quotation into a proforma should fill the grid from dtCloneTable with Ids from 1. Removing a middle line should leave contiguous Ids. Choosing a price category should update PriceSelectLink from PriceCategory. Opening the reminder should pass the loaded document number rather than an empty one. A mobile or name lookup followed by a quotation load must not throw on the shared connection. Closing the form right after opening it must not throw. The same set applies to QuotationForm.